Attribute values get resolved to lengths through two different method names. Some call sites use GetLength and others use Evaluate, even though both take a context and a reference length and return a LengthValue. Callers should use one consistent name, so the attribute API reads uniformly across the formatter.

In the background positioning code, the horizontal offset is computed with horizontal.GetLength(null, box.Width - image.Bounds.Width). The vertical offset uses vertical.GetLength(null, box.Height - image.Bounds.Height). In both cases a percentage resolves against the free space, and a NaN result produces a warning plus a fallback. Elsewhere the same kind of resolution appears under other names: the page-master repeat counts call GetLength, while alignment-adjust and the image content-width and content-height ranges call Evaluate. I want every one of these to go through ToLength. The arguments and the LengthValue result stay as they are, so the percentage base, the null context and the NaN checks in this file keep working the same way.

Keeping one of the existing names would leave callers split across the old spellings. A single new name makes the switch explicit at every site. I also add the FoAttribute and FoTextAttribute aliases at the top of the file, in line with the other touched files. The remaining GetLength and Evaluate callers across the project still need a search. A test should pin down that a 50% horizontal position still gives 60 for a 200-wide box and an 80-wide image.